The left-side leg count in DragonReinsLine's setup sits in a variable named plainly `legs`, right beside a right-side `legsR`. This makes the point-count formula read as lopsided and easy to misread or break later. I want the two sides named symmetrically so the sizing logic is obviously correct, with no change in behaviour.

The setup counts legs for each side: one base leg plus one for each of `_guideL` and `_guide2L` that is non-null. The right side does the same with `_guideR` and `_guide2R`. It then sizes `_points` as PointsPerSegment times (left legs + 1 for the hand-to-hand leg + right legs) plus 1, and sets `_line.positionCount` from that. The arithmetic is already right. The problem is only naming: the left count is `legs` while the right is `legsR`. A reader could take `legs` for a total, or miss that the left side is counted at all.

I'll rename it to `legsL` and use that name in the array-size expression, so it mirrors `legsR`. I'm renaming rather than restructuring because the layout already matches the comment's 71-point and 31-point examples. I should still check that no later code in this method uses the old `legs` name. The values don't change, so point counts with zero, one or two guides per side stay the same, and any existing test that checks `positionCount` for those cases should still pass unchanged.